In the syslog filter view, the After/Before time checkboxes still apply, and can still raise the "after time is greater than the before time" error, when the time dropdown is set to something other than "Specify time". Custom time bounds should only take effect, and only be validated, when "Specify time" is selected.

Right now the validation and the filter building read chkAfter.Checked and chkBefore.Checked directly. Neither looks at cbxTime. If a user ticked those boxes earlier and then switched cbxTime to another option, the hidden or irrelevant bounds still set filter.UseAfter and filter.UseBefore. A reversed pair of dates can also still throw the range error for a mode that doesn't use them. The fix is to gate both the reversed-range check and the two Use flags on cbxTime.Text being "Specify time". I'll keep copying dtAfter.Value and dtBefore.Value unconditionally, since the Use flags already decide whether they apply. Equal times stay accepted.

Comparing against the literal text is brittle. Whatever handles the other cbxTime options probably needs a look to confirm that string matches exactly. A test should set cbxTime to another option with both boxes checked and After later than Before, then assert that no exception is thrown and both Use flags are false. It should also confirm "Specify time" still rejects a reversed range.